Several helpers behind the map iterator and lookup wrappers, and the numpunct facet setup, have short names that say nothing about what they do. As a result, the wrappers for iterator increment and decrement, find, lower bound and distance, and the facet construction path, are hard to read without jumping to each definition. The comments in the facet code repeat one of these names, so they do not explain much either. The helpers and every caller and comment that refers to them should use descriptive names. Nothing about how the code behaves should change.

The wrappers here are thin. MapIterIncrement casts the iterator to a const_iterator and calls afk. MapIterDecrement does the same with agx. MapFind and MapLowerBound store the node pointer returned by agq and agv into the result iterator. The three-argument MapDistance passes a default bidirectional_iterator_tag to aif. The numpunct slot setup allocates 8 bytes and calls aib to build the facet in that memory. A reader has to open each helper to learn what it does, and the comments in the facet block say "aib constructs it", which tells them nothing.

Most of the helpers already carry summaries, though aif does not. afk steps to the next node in order, and agx steps to the previous one. agv returns the first node not ordered before the key, or the header. agq returns the node holding the key, or the header. aif counts increments from _First to _Last. aib builds the numpunct facet with its reference count at +4. So the new names follow those summaries and the Map/Numpunct prefixes already used nearby: MapConstIterIncrement, MapConstIterDecrement, MapLowerBoundNode, MapFindNode, MapDistance and NumpunctCreate. The "Node" suffix keeps the pointer-returning helpers apart from the iterator-returning MapFind and MapLowerBound. I considered folding the helpers into the wrappers instead of renaming them. I chose not to: MapFindNode calls MapLowerBoundNode, and MapDistance's loop calls the increment helper directly, so the node-level helpers are worth keeping as separate functions.

The one naming choice to think through is MapDistance. The four-argument helper takes the same name as the three-argument wrapper. That forms an overload pair that differs by arity and by the trailing tag parameter. The call inside the wrapper passes four arguments, so it resolves to the tagged overload and does not call itself. I still want to confirm that this compiles to the intended target. It follows the familiar tag-dispatch pattern, so I prefer it to inventing a separate name for the worker.

In this file, each call site switches to the new name with its arguments and casts left as they are. The two comments in the numpunct block are reworded to mention NumpunctCreate. The comments about allocation and the finally block freeing memory when construction throws keep their meaning. The other file renames the definitions, including MapFindNode's internal call to MapLowerBoundNode and the increment call inside MapDistance. I still need to search the whole project for any remaining references to afk, agx, agv, agq, aif or aib, because a stale caller would fail to build.

There is no behavioural edge case, since nothing about control flow, pointer arithmetic or allocation changes. A few existing behaviours should be carried over unchanged. Increment returns early on a nil node. Decrement from the header moves to the rightmost node. MapFindNode returns the header when the lower bound is the header or when MapCompareGreater says the key precedes the found node's key. A null allocation still stores a null facet in the slot.

For tests, a clean build is the main check that every reference was updated. Beyond that, the tests should pin down unchanged results on a small map. Iterating forward and backward should visit keys in the same order. Find should return end for an absent key and the node for a present one. Lower bound should land on the right node. Distance from begin to end should equal the element count. The facet created through the locale slot path should still get its reference count of zero.